When a traffic advisor pattern is changed, or the arm lamp count is changed, the regenerated instructions lose the invert setting. The front TA and the arm-integrated TA always come back non-inverted, even when the user has invert turned on. They should keep the currently selected invert state. Applying a front pattern that is null should also not fail.

Right now the pattern-change paths rebuild instructions with a hardcoded false for invert. The front-pattern update calls RemoveFrontTAInstructions and then AddFrontTAInstructions(pattern, false). The rear/arm path calls AddArmIntegratedTAInstructions(pattern, ActiveArmTALampCount, false). UpdateActiveArmTALampCount does the same with ActiveArmRearTAPattern. So any change wipes out an inversion the user chose earlier, and the instructions no longer match what the UI shows. The simplest fix is to pass the current ActiveFrontInvert and ActiveArmInvert values into those calls. Those properties already hold the state, so I don't need a separate "reapply invert" step after every rebuild.

The front-pattern update passes its pattern straight to AddFrontTAInstructions, so AddFrontTAInstructions may run in situations where the front pattern is still unset. To cover that, it returns early on a null pattern and writes nothing. That fits the existing no-front-TA early exit. Whether the invert setters themselves handle a null pattern still needs a look. Tests should cover three cases: with invert enabled, changing the front pattern, the rear/arm pattern, or the arm lamp count leaves the rebuilt instructions inverted; with invert off, the output is unchanged; and a null front pattern produces no instructions.